When a user opens the parameter selection dialog on a row and then cancels it, or it returns nothing, the row loses its current parameter and falls back to its typed name. Cancelling should leave the row's parameter, id and edit state exactly as they were.

Right now the handler assigns the result of SelectParameterDefAsync straight to PD and then sets AllowEditDependencyValue to false and ParameterId to PD?.Id. On a cancelled or empty selection the dialog yields null, so PD becomes null, ParameterId becomes null, and editing of the dependency value is switched off. The existing comment even calls this out as the fallback to the typed name, but for a user a cancel should be a no-op, not a reset.

I want to hold the dialog result in a local and return early when it is null, before any state is touched. I can't just guard the ParameterId assignment, because PD and AllowEditDependencyValue would already be altered by then. When the selection is not null the order stays the same: PD is set first, then ParameterId, whose ParameterIdChanged probably swaps PD for Service.GetChild(id) when a Service is set. I'll rewrite the comment to match. A test should open the dialog on a populated row, cancel, and check that PD, ParameterId and AllowEditDependencyValue are unchanged. A second test should check that a real selection still updates all three.